Objects positioned relative to the camera edges land on the wrong side vertically. An object set to a bottom region (bottom-left, bottom-right or the bottom edge) appears that far below the top of the screen, and a top region appears that far above the bottom. This holds whether the distance is given in pixels or as a ratio. The region names should mean what they say: a bottom region is measured up from the bottom edge, and a top region down from the top edge. Anchoring HUD or letterbox elements depends on this, and right now every vertical anchor is mirrored.

The repositioning code builds a screen position for each region and passes it to renderingCamera.GetWorldPositionOnPlane at the object's z. The x handling looks right. Left regions use the distance as-is, or times Screen.width. Right regions use Screen.width minus the distance. The y handling is inverted. The bottom-left case, the bottom-right case and Bottom all compute Screen.height minus the distance. TopLeft, TopRight and Top use the distance directly. The comment above the bottom-left pixel case even says a 100 pixel distance on a 1920-high screen gives a screen y of 1820, so the mistake was written down as intended.

The cause is the screen-space convention. Unity's screen y starts at 0 on the bottom edge and grows upward. The code treats it as growing downward, as GUI or texture coordinates do. So each vertical anchor is mirrored about the horizontal centre line, in both the Measurement.InPixels and Measurement.InRatio branches.

I could flip y once, inside GetWorldPositionOnPlane or just before the call, and leave the cases alone. I don't want to. That helper probably takes ordinary Unity screen coordinates and may have other callers, so flipping it would spread the mirror elsewhere. I also won't swap the Region enum names. Users choose regions by name in the inspector, and the names already describe the behaviour we want. So the fix belongs in the switch. Bottom cases take the distance, or the ratio times Screen.height, as screen y. Top cases take Screen.height minus that. Grouping the corner cases so that the bottom ones and the top ones each share one form makes the rule easy to check by eye. I'll also replace the misleading comment with one that states the convention.

Some things must not change. Top and Bottom are edge regions and fix one axis only. After projecting, they throw away the projected x and keep the transform's current x. That has to stay as it is. A distance of zero should put the point exactly on the named edge. A ratio of 0.5 gives the vertical centre whichever way you measure it, so mid-screen setups were already correct, and that case is a useful check. Any scene that was tuned around the bug will move. For example, an object deliberately set to a top region so it shows at the bottom will now jump. Those scenes are worth a look after the fix, but I don't want to keep the old behaviour for them.

The existing positioning test pinned the bug. It expects the pixel-corner object, at 108 x 234 pixels, to sit 0.8 of the way from the centre towards the bottom-left. The scene probably configures that object as top-left, so the expectation has to change. It should sit at +0.8 of the half-height, towards the top-left corner, with x unchanged at -0.8 of the half-width.

To pin the other direction, the test should switch the same object to Region.Bottom, call RepositionRelativeToCamera, and assert that y comes out at -0.8 of the half-height. That shows one distance lands mirrored between top and bottom. It also covers the edge-region path, where y moves and x is kept. The ratio-based edge assertions, such as a quarter of the width from the right, should pass unchanged, since x logic is untouched. The safe-area trimming and activity fallback tests are being reworked at the same time, but they are separate from this y-axis fix.